In ParticleEffect, the static dictionary that indexes particle-effect prefabs loaded from "prefabs/ParticleEffects" is called entityGameObjects. The loop that fills it also names its locals after entities. The name suggests the class holds entity game objects when it only holds particle prefabs, which misleads anyone reading LoadParticleEffects, GetDynamicParticleEffect or IsAvailable. The names should say what the collection actually holds. Behaviour must not change: the same loading, the same duplicate handling and the same lookups.

Today LoadParticleEffects clears a private static Dictionary<int, Transform> called entityGameObjects. It loads every Transform under "prefabs/ParticleEffects" and keeps only those whose name starts with cPrefix. It strips that prefix and keys each prefab by the hash code of the remaining name. If a hash is already present, it logs "ParticleEffect '{0}' twice in Resources folder!" and keeps the first prefab. GetDynamicParticleEffect looks up _pe.id in the same dictionary, and IsAvailable checks the hash of a given name. The only problem is naming. The field and the loop locals (entity, entityGameObjectName) read as if this were an entity registry, probably copied from similar entity-loading code.

I'll rename the field to particlePrefabs and the loop variables to prefab and prefabName. I'll update the three places that touch the dictionary: the load routine, GetDynamicParticleEffect and IsAvailable. The field is private, so no other file should refer to it. A project-wide search is still worth doing in case something reaches it by reflection or string name, though that seems unlikely.

I'm deliberately leaving the logic alone, even though the code hints at things worth revisiting. Keying by GetHashCode means two different names that hash alike would be reported as duplicates. The duplicate rule keeps the first prefab and logs later ones. Changing either would be a behaviour change, not a rename. The existing comments about clearing first and about which duplicate wins stay as they are.

A test should check that a prefixed prefab is findable through IsAvailable with the name after the prefix. It should also check that GetDynamicParticleEffect returns that same prefab, and that calling LoadParticleEffects twice rebuilds the dictionary without logging duplicates.